When the player spikes with a great timing hit, the ball should clear the net into the enemy side. Right now it can hit the net or fall short instead. The result of a well-timed attack should match what the timing gauge shows, so a good hit isn't wasted.

When the player's action is worked out here (receive, attack on the third touch, otherwise toss), the timing gauge is set up through SetMoveTimingInit. It gets the action, GoodRate, GreatRate, BallManager.FallTimingTime and myData._AttackFlowHeight[2]. My guess is that FallTimingTime is the wrong timing for the gauge. The "great" window probably lines up with a point where the spike's path no longer clears the net. BallManager seems to also offer FallLesTimingTime, which is probably the earlier or shorter fall timing the gauge is meant to use. I'll pass that instead, and leave the other arguments and the BlockedWarning setup alone. I'm choosing this over changing the rate values because they set the gauge's proportions, not its timebase. I still need to check the other places that call SetMoveTimingInit, and check how FallLesTimingTime is calculated.

For the test, the existing great-spike case in MatchTests can go further. It should step frames until one of three things happens: the turn returns to the player, the enemy touches the ball, or play stops. While stepping, it tracks the ball's furthest z plus its radius. At the end it asserts that IsNetHitFlag is false and that this front edge went past z 0, where the net is.